Transfer callbacks in MainWindow need a single definition of the in-flight transfer mode. Right now the mode enum is declared inside this partial-class file, which ties a shared concept to the file-transfer button handlers. It should have one home that every part of the window can use.

The MainWindow partial file that holds BtnSendFile_Click also declares a protected enum FileTransferMode. Its values cover GET_FILE, SEND_FILE, GET_FILELIST, GET_IMAGE_CRC, SEND_IMAGE, the present-card and poll-card modes, and the fast get/send variants. Its comment says run_sendImage sets SEND_IMAGE before calling sendImage, so the transfer callbacks can tell operations apart. Those callbacks and the image and card code probably sit in other partial files, so keeping the type here couples them to this file. Once the type is defined elsewhere, it must be removed from here, because the same nested type declared twice across partial files will not compile.

I am deleting the declaration from this file and keeping the new definition at the same nesting and accessibility, so references stay unqualified. I still need to check that every member survives unchanged, including the fast variants and PRESENTCARDWITHDISPLAYBEGIN. I also need to check whether anything depends on the ordinal values. A build plus a send-image run that hits the SEND_IMAGE callback path should confirm the behaviour is unchanged.